Saving a puzzle can destroy the previous save. Save deletes the existing "<userName>_<name>.data" file and only then builds the XML. If serialization throws, the old file is already gone and the new one is missing or partial. The exception is swallowed, and Save still returns true, so callers believe the puzzle was stored. Save should leave the existing file untouched when the new content cannot be produced. It should also return false whenever the file was not fully written, so callers can report the failure instead of losing user data silently.

At present Save checks whether the target file exists and deletes it. It then opens a new file with CreateFile and, inside that stream, creates an XmlWriter with Encoding.Unicode. The serialize step runs only after that: it rebuilds LockedBlocksReal and KillerBlocksReal from the XmlIgnore'd LockedBlocks and KillerBlocks and runs XmlSerializer over the object. Everything sits inside a try with an empty catch, and the method ends with an unconditional return true.

The ordering is the cause of the data loss. Serialization runs after the delete, so any exception there leaves no file or a truncated one. That could come from a null entry in LockedBlocks or KillerBlocks, or from a value the serializer rejects. The blanket catch hides the failure, and the hard-coded true tells callers it succeeded. The doc comment even admits the method returns true when nothing was written.

My fix is to do all the work that can fail before touching storage. I'll rebuild the Real lists first, then serialize into a MemoryStream with the same XmlWriterSettings, and take the bytes. Only then do I delete the old file, create the new one and write the bytes in one call. I'll set a local flag, saved, to true after the file stream is closed, and return it. A cleaner option would be to write a temp file and rename it. But the container API as used here offers only FileExists, DeleteFile and CreateFile, and I'd have to check whether StorageContainerUniversal supports a rename at all. Buffering in memory removes the serialization failure window without that dependency. A failure during the write itself, after the delete, can still lose the old file. The flag at least reports it honestly now. I'll keep the empty catch so existing callers don't start seeing exceptions. The container disposal logic stays where it is and runs on both paths.

Edge cases to watch: I'll keep the UTF-16 encoding, because the Load paths rely on the XML declaration the writer emits. Writing the writer's output into a MemoryStream should produce the same bytes that went straight to the file before, so files written the new way should read back the same. Puzzles with empty LockedBlocks or KillerBlocks still produce empty Real lists. The return value changing from always-true to possibly-false is the visible behavioural change. Callers of Save should be checked, since some may ignore the result or may now need to show an error. The XML doc comment has to say the method returns false when the file was not written.

Tests should cover a few cases. A normal save returns true, and the file round-trips through Load with the locked and killer blocks intact, including killInMoves stored in Z. If serialization is forced to throw while a previous save exists, Save returns false and the old file is still present and unchanged. A failure from the container during create or write also returns false.